Editing one CST/CFOP validation rule also rewrites every other rule that shares its CST code. All rows with that `cod_cst` get the new CFOP and type, so related entries are silently overwritten. An update should touch only the record being edited. The loaded records also need to carry their own row identifier so that can happen.

The update on validacaocstcfop filters with `WHERE cod_cst = @cod_cst`, so every row sharing that CST code gets the same cfop and tipo. Several CFOP combinations can exist per CST, so that filter is too broad. Filtering by validacaocstcfop_id pins the statement to a single row. But the model only works if it carries that id. Right now both the single-record read and the enumerating read (the one that yields ValidaCstCfop objects) skip column 0 and start mapping at cod_cst in column 1. So I also need to populate validacaocstcfop_id from column 0 in both readers, using Convert.ToInt32 on GetValue(0) so it tolerates whatever numeric type the column returns.

I'm leaving the @cod_cst parameter in place even though the statement no longer references it. Extra unused parameters are harmless here. Whether callers can also change cod_cst on update still needs a look, since the SET clause doesn't include it. The ValidaCstCfop model probably needs the property if it doesn't already have it. A test should insert two rows with the same CST, update one by id, and confirm the other keeps its original cfop and tipo.